When a workflow has no queues configured, saving its button details through SaveButtonDetailsWFB should still save every button. New buttons (ID "0") should be inserted, existing ones updated, and the call should report success. Today this case has no test coverage, so a regression could slip through unnoticed.

This is a test-only change. The scenario is a workflow (WFId 4) with no queue rows set up for it, saved by maker1. The buttonmaster payload holds three buttons: Approve and Reject with ID "0", and Release with ID "9". I want to pin the behaviour that the save does not depend on queues existing. Each button should map to a statement against Workflow_Buttons: a button with ID 0 becomes an INSERT, and one with a real ID becomes an UPDATE keyed by WB_ID. I assume this is the current or intended behaviour, and the test will show whether it holds.

To check it, I split the captured SqlOutput into lines. I assert that the INSERT lines carry Approve and Reject, in that order, by pulling the first N'…' literal out of each. I also assert that there is exactly one UPDATE on Workflow_Buttons and that it mentions WB_ID = '9'. Matching "Workflow_Buttons " with a trailing space probably keeps out lines for similarly named tables. The status must be 200, and the body must contain Result>true<.